When I invite a phone number and that person later becomes a real friend, merging the phone conversation into the friend's conversation can leave the sent invitation in that conversation twice. The merged conversation should hold each message only once, so that history is not duplicated after the contact joins.

In the message merge, when a non-friend conversation keyed by phone number is folded into the friend conversation under `friendKey`, all of `nonFriendMessages` go into `friendMessages` with no check. The sync files the sent invitation under the membership token too, probably before the next friend sync runs the merge. Once that happens the same message sits in both conversations, and the merge appends a second copy. My fix is to drop from `nonFriendMessages` every message whose `id` already appears in `friendMessages` before `AddRange`. Matching on `id` rather than on content or timestamp avoids dropping real repeated texts. The non-friend conversation is still removed afterwards, as it is now.

The existing test `MergeKeepsTheTokenEntryWithThePhoneEntrysAlias` creates the `OtherPhone` before sending the invitation, so the invitation probably goes out to someone who already has a token. I'll reserve the number with `OtherPhone.UniquePhone()`, invite and alias it, and only then create May on that number. After the alias assertion, the test waits until the phone conversation is empty, allowing a longer timeout, and then asserts the token conversation holds exactly one message.